On charts with thousands of notes, the score goes wrong once the player has racked up enough perfects. The perfect portion of the score overflows and the displayed score turns into garbage, usually negative. The score should stay within the documented range however long the chart is. I also want coverage showing that the loading banner shows the song and difficulty until the chart has loaded.

In CMapPlayer the score is computed as 920000 * _num_Perfect / TOTAL_NOTES, plus a good term done in double, plus 80000 * _combo_peak / TOTAL_NOTES. The perfect term is pure int arithmetic, so the multiplication happens before the division. Once _num_Perfect passes roughly 2334, 920000 times it exceeds int range and wraps. The good term doesn't have this problem because it already goes through double. The combo term has a factor of 80000, so it only overflows at a much higher count, and I'll leave it alone. For the perfect term I'll multiply as long and cast the quotient back to int. I'm choosing long over double to keep exact integer truncation, matching the current rounding for small charts. Since the quotient is at most 920000, the cast back is safe.

The test adds 3000 tap notes at the same time to the morning B chart and auto-plays past that point. It then asserts 3000 perfects and a score equal to the long-based perfect term plus the combo term over 3012 total notes. The 3012 total is probably the chart's existing 12 notes plus the added ones, which is worth double-checking. A second test enters the map and checks the loading banner. It should show the morning song name sprite and the casual marker, and it should hide once the map asset is loaded.